StationRules repeats the reference, station id, name, default flag and change notification that the lighter station-rules information type already has. The reader-filling code is duplicated the same way, so the two can drift apart. StationRules should be that information plus its JSON criteria, with one shared place for the common fields.

Right now FillStationRulesFromReader for a StationRules sets RulesReference, StationId, RulesName and IsDefault from the reader by hand. It then applies the Settings JSON and returns whether RulesReference is greater than zero. Since StationRules is going to inherit from StationRulesInformation, I want this function to hand the common columns to the information-level filler. After that it only adds SetSettingsJson. I need to check that an overload for StationRulesInformation exists and that it handles a null rules or reader and returns RulesReference > 0 the same way. The call needs an explicit CType to the base type. Without it, overload resolution picks this same function and it recurses forever.

There is one behaviour change. When the base fill fails, Settings is no longer applied. Before, it was applied and False was returned anyway, so callers that ignore a False result could see a difference. Any other code that sets StationRules properties or subscribes to PropertyChanged should still compile through the base class, but that is worth a quick check. A test should read a row into StationRules and confirm the shared fields and the Settings JSON are populated. It should also confirm that a row with reference 0 returns False, and that the call does not recurse.